The test helpers can only capture console output and feed console input while running a launcher on a command line. Tests that call console-facing code directly, such as a console input provider's confirmation or secret prompts, have no way to script keyboard input or read what was written. That leaves those paths untested.

Today `Launch.Run` swaps `Console.Out` and `Console.In` for a `StringWriter` and a `StringReader` over the given input. It calls `launcher.Process`, passing 8 and the token when the token can be canceled, and returns the exit code with the captured text. The console redirection and the launcher call are tied together, so a test that wants to drive `ConsoleInputProvider.GetConfirmation` or `GetVerifiedSecret` against scripted input cannot reuse it. It would have to copy the swap-and-restore logic.

I am splitting the redirection into a public `OnConsole(string input, Func<int> run)` that wraps any delegate returning an exit code. `Run` becomes a thin call into it, keeping its token branch unchanged. The delegate returns an int so `Run` keeps its result shape, and other callers can just return 0. The restore of the old out and in should stay in the same try/finally path, so an assertion failure inside the delegate still leaves the console as it was. A new test should push several lines through one provider: "y", "n", "escape", a secret, and then end of input. It should check true, false, null, the secret text, and then null.